Team tournaments are currently paired like individual events. Each player is matched on their own, so team members end up scattered across unrelated opponents instead of meeting another team as a unit. What is wanted is a real team match: each team meets one other team, board i against board i, colours alternating from board to board, and the boards of one match numbered consecutively. Teams must not meet the same team twice, pairing should stay within each team category, and a team with no opponent in its category sits the round out.

Right now GeneratePairingsAsync in RoundService handles the round-robin case and then checks that TotalRounds is not exceeded. After that it drops straight into individual pairing: it sets aside requested byes, builds a card for each active registration with BuildCards, and hands those to the engine. Whether the tournament is a team event and has teams never comes into it. So in a team tournament two members of one team can be paired against members of two different teams, which makes match points meaningless for TeamStandingsView.

I'll branch early. When the tournament is a team tournament and actually has teams, pairing goes to a dedicated team round instead. I considered tweaking the individual cards, for example by forbidding teammates from playing each other. That doesn't guarantee whole-team meetings, so instead I'll treat each team as one pairing card. The card carries its match score from TeamStandingsHelper, its AverageEloAtRegistration as Elo, and the history taken from earlier rounds through TeamMatchGrouper. That history covers who the team played, its colour on board 1, and whether it had no match. The Swiss engine then does what it already does well, avoiding rematches and balancing colours, just at team level. I'll group the cards by CategoryName and skip groups with only one team, so a team alone in its category gets no games. Then each engine pairing expands into board-by-board games with alternating colours, and a running offset numbers the tables from one match to the next.

There are some edge cases. A team with a null category should group with the other null-category teams. TeamSize may be unset, in which case I'll fall back to the largest membership. A team that sat out an earlier round should count as having had a bye. If the engine reports an invalid pairing, that error has to come back to the caller instead of a half-built round.

For the screen tests I need a fixture, a tournament of 2-player teams built from a list of categories. I want to pin down board placement, so each team's board 1 will be its lower-ranked player. That way, if the code fell back to ordering by rating instead of BoardNumber, the test would catch it. I'll use ITeamRepository.UpdateMembershipAsync to seat the players and give the teams descending average Elo. To play rounds I need PlayAndCloseAsync from RoundServiceTests, which is private today, so I'll make it internal.

The main test takes four teams with no category and plays two rounds. In each round, boards must be numbered 1 to 4. Each player has to sit at their own board through PlayerInTeamAt. Boards 1-2 and 3-4 must each be one match with colours swapped on the second board. All four teams must play in each round, and no pairing of teams may repeat in round two. After two rounds every game has been a white win, so every match is drawn 1–1. The standings column should therefore show 2 for every team.

The second test uses one team in "Jeunes" and two in "Open". The first round should hold exactly two games, and none of them should involve the lone team's members. That proves pairing stays inside categories and the leftover team sits out.